When the active flag on an ITwo synchronization profile is toggled, the profile's validation state doesn't react. Changing whether the synchronization is active should trigger revalidation, so errors that depend on activation appear or clear right away and saving is gated correctly.

Right now the IsActive setter writes the value to the server-side profile setting and raises NotifyPropertyChanged("IsActive"). It stops there. IsActive is also missing from ValidatedProperties, which lists UserAccount, ExporterProgramPath, ProfileName, FunctionProfileName and ExportProgramTimeout. So the per-property state tracked through PropertyStates and _propertyStates never records anything for IsActive. Probably GetValidationError has rules that depend on whether the profile is active, so flipping the flag leaves stale error states behind.

My fix is to add "IsActive" at the end of ValidatedProperties and call SetPropertyState("IsActive") in the setter right after the notification, the same way the other setters probably do. Because _propertyStates is indexed against ValidatedProperties, its size and initialization still need a check so the new slot exists. GetValidationError also needs a case for IsActive, and other files may handle that. A test should toggle IsActive and assert that its property state and the overall validity update to match.